The app views no longer build after the shared Common library was reorganised. `Constants.HorizontalPadding` now lives under `AppResources`. The corner flags are now named `BottomLeft`/`BottomRight`. Some extension methods moved to other namespaces. The MySchedule header, along with the other views, needs to compile again and keep the same look.

The MySchedule header builds a rounded light-gray container. Its padding uses `Constants.HorizontalPadding` on the left and right, and `10.OnDevice(15)` at the top. Its bottom corners are rounded using `ViewCorner.LeftBottom | ViewCorner.RightBottom`. After the library rework, the bare `Constants` no longer resolves. The padding constant is reached through `AppResources.Constants`, and the corner enum members are now called `BottomLeft` and `BottomRight`. So I qualify the constant through `AppResources`, which `using Common.Resources` already brings into scope, and swap in the new corner names. `OnDevice` probably now comes from `Common.Infrastructure.Extensions`, so I import that namespace as well.

The same pattern shows up across other views, so those need the same treatment. MyShiftsWorked uses the padding constant the same way. Master fully qualifies it as `Common.Resources.AppResources.Constants`. MyProfile needs fully qualified `NordaTia.Resources.AppResources.Styles` lookups. Several `SetBinding` calls become `this.SetBinding`, probably because that overload is now an extension method, and a few files import `Common.UI.Extensions` for it. RowPasswordInput gets an alias to settle which `SeparatorView` it means. None of this should change the visuals. The padding values and corner radius stay the same, and only the bottom two corners are rounded. A quick check should confirm the solution builds and that the header still shows only rounded bottom corners.